The tournament jobs rest on a set of small rules, and none of them are under test. These rules read the server's status strings into states, decide what a tournament card shows from its registration, dates and live match, and govern the fixtures' check-in window and lifecycle. They also format the clocks, IST dates and race times players see. A quiet change to any of them, such as an off-by-one at a window edge or a misspelled status falling through, would go unnoticed until players report it. I want these rules pinned by deterministic tests at a fixed instant, covering their edges.

The test file already holds tests in the IxveTo.Tests namespace, and nothing in it covers the tournament rules. Those rules live in TournamentStatusParser, TournamentFeatureLogic, TournamentTimeFormatter and RaceTimeFormatter, and they are pure functions of their inputs. I can test them without any scene or network. They take either raw strings or a TournamentFeatureContext that carries its own NowUtc, and CanCheckInFixture and EvaluateFixtureLifecycle take "now" as an argument. So I fix one instant, 2025-03-21 12:00 UTC, and express every date as an offset from it. No test then depends on the wall clock.

I will keep all of this in a separate test class in the same file, in its own namespace block, rather than add a new file. The existing file already sits in the test project, so nothing else has to change. Two small builders keep the cases short and make each row read as "minutes from the start". Card gives a registration-only context. Live layers on a live match with a 10-minute countdown and a 5-minute buffer.

For parsing, the cases should cover tolerance. Input can have any case or surrounding spaces, and both spellings of the same state must be accepted: "declined" and "rejected", "canceled" and "cancelled". Empty, null and unknown strings must land on None or Unknown rather than throw. Stage type is the subtle one. A named stage wins over the flags, and with no name the window flag is checked before the time-trial flag. I'll pin that order explicitly, because swapping it would silently turn window cards into time trials.

For card evaluation, the knockout timeline is what matters most. Check-in is shown for a scheduled match. It is usable from the countdown until the buffer runs out. At the buffer's end it flips to "match started" with a zero timer. Inside the buffer the timer kind switches to the grace-period countdown. I'll assert the remaining seconds too, because those are what the player reads. Group cards offer rejoin only while checked in or late and started. Completed, disqualified and incompleted games fall back to View Details. Time-trial and window cards use the threshold countdown, and they drop to the Approved chip once the player is checked in or the match has ended. The registration ladder runs through notify-me, open with a countdown, closed, pending, rejected and approved. An ended tournament is completed regardless of anything else. A live match for an unapproved signup keeps its registration chip and hides check-in.

The fixture rules need the bounds tested exactly. At 9 minutes before the start with a 10-minute countdown the window is open, but at exactly 10 minutes it is closed. It is also closed when the end equals now. Used-up attempts close it unless the fixture is unlimited. A reported window round closes it, as does a cancelled fixture or one that is neither a time trial nor a window. A missing end closes it too. The lifecycle cases walk through countdown, completed, unlimited, attempts remaining, window live and finalize grace. I'll add a check that the earliest pending window round index returns -1 for empty or fully played lists.

The formatter cases pin several things. Server times with Z, with an offset, with no zone, or with fractional seconds must all come back as UTC kind. Unreadable input yields MinValue. The clock format carries days into hours. The IST date rolls over the day boundary and uses the right ordinals, including 11th, 12th and 23rd. Race times accept plain seconds or clock text, and "1:75" reads as 135 seconds. Four-part or fractional-minute text is rejected with the fallback string. NaN and infinity print "--", and negative values clamp to zero. I expect these cases to match current behaviour. Where one doesn't, I need to decide whether the code or the test is wrong before settling it.